The configuration tool only recognizes SQL Server and Oracle ODBC data sources. When an administrator points it at a PostgreSQL DSN, the driver is not matched, the database type stays Unknown, and no usable NHibernate dialect gets picked. As a result the service cannot run on PostgreSQL. We want a PostgreSQL DSN, using the psqlodbc drivers, to be detected as PostgreSQL and configured with a PostgreSQL NHibernate dialect. Its behaviour should match the two already supported databases, so PostgreSQL becomes a workable backend.

Today the database type is worked out by comparing the DSN's driver file against two arrays, SQL_SUPPORTED_DRIVERS and ORACLE_SUPPORTED_DRIVERS, through CheckDrivers. If neither matches, the type stays Unknown. The dialect step starts from the "NHibernate.Dialect." prefix. The SQL Server branch appends a class name to it. The Oracle branches replace it with an assembly-qualified name. Unknown leaves the bare prefix, which NHibernate cannot load. So a PostgreSQL DSN ends up in the Unknown case.

I'll add a PostgreSql value to the DatabaseType enum and a third driver list for the psqlodbc Unicode and ANSI libraries, PSQLODBCW.SO and PSQLODBCA.SO. The detection gets one more else-if after the Oracle check, which keeps SQL Server and Oracle first. In the switch, PostgreSQL appends to the prefix the same way SQL Server does, using PostgreSQL83Dialect. PostgreSQL needs no subselect fix like Oracle, so a stock NHibernate dialect is enough. I'll update the comment about which branches append to the prefix. I also need to check how CheckDrivers compares names. The entries are upper case, and the .SO names only match if the comparison handles case and path the way the existing .DLL entries rely on. That probably deserves a look.

Other parts have to move too. The DAO layer must map PostgreSQLDialect to its own db-type flag. It must also translate errors by SQLState instead of native code. The generation-number field becomes int, because ODBC has no uint parameter type. Tests should pin down three things: each psqlodbc driver name is detected as PostgreSql, the dialect string comes out as exactly "NHibernate.Dialect.PostgreSQL83Dialect", and an unmatched driver still yields Unknown.